Code outside the managed object service has no simple way to resolve a distinguished name to its object. Today a caller holding only the name must find the connection's client itself. The alarm code likewise cannot map a server entity type name to the module's distinguished name key. Callers need both lookups exposed, returning null rather than failing when a connection is gone, an object is missing, or a type is unknown.

The service's instance methods, such as GetMoByMoRef, already fetch objects from a managed object reference, but they need a client in hand. A distinguished name carries its connection, so a static entry point can find the client itself. It takes DistinguishedName.GetConnectionDn, asks the client manager's TryGetClientByConnectionId, casts the result to VimClient, and calls MoService.GetSmartLazyMo. The null-conditional covers a closed connection. I add an untyped overload returning VIObject for the common case. I use the Try lookup rather than a throwing one, because a stale name from an older read should produce null, not an exception.

For alarms, the private class-info table already holds each type's DistinguishedNameKey. An internal static GetDistinguishedNameKey exposes only that key and returns null for a type no class serves. The new alarm service falls back to the raw type name in that case. Tests should check a valid uid, an unknown connection giving null, and an unknown type name giving null.